In the TransitionsSample code, the image-rotation helpers RotateImage and RotateImage2 are public static members, which makes them look like supported API. They are internal helpers for the sample. Narrow their visibility so nothing outside the class relies on them.

RotateImage turns an image about its centre onto a transparent bitmap of the same size, cutting off the corners that rotate out. RotateImage2 is a thin wrapper that takes an int angle and forwards it to RotateImage. Both are declared public static. That exposes them as part of the class's surface even though they are implementation details of the sample's transitions. Their behaviour is fine, and I only want to stop advertising them. The smallest fix is to make both private. Internal would still leak them across the assembly, and moving them to a separate helper class would be churn with no benefit.

Before changing access, I need to search the project for callers outside the class. Any external use would break compilation and would have to be reworked or left public. If the search comes up clean, the build succeeding is the real check. Rotation output stays the same, so any existing visual behaviour should be unchanged.